The material-out request bill form is hard to read and fragile because several spots use throwaway local names (yy, aDo, oB, o1, oBasedata) and raw grid column numbers such as 2 and 0, while the rest of the form refers to columns through named column indices. If the grid layout ever shifts, those hard-coded numbers will silently read or write the wrong column. I want these places brought in line with the rest of the form, with descriptive names and named column references, and the form's behaviour left exactly as it is today.

The save routine builds DetailColl by walking every grid row and keeping only rows whose material ID is non-zero. It reads that ID from Cells[2]. The comment above the loop even spells out "column 2". Elsewhere the form refers to columns through named indices like HPriceCol, HQtyCol, HMoneyCol, HSourceInterIDCol and HICMOInterIDCol. The material column should have a matching HMaterIDCol. The loader that fills rows from the selected PPBom entries also writes the "*" marker into Cells[0], which is presumably the tag column, HTagCol. Literal indices like these are the real hazard. If someone inserts or reorders a column during initGrid, these two spots keep pointing at the old positions while everything else follows the names.

I'll switch both to the named indices. Before I do, I need to confirm that HMaterIDCol is 2 and HTagCol is 0 at the point where this code runs. That should hold, since the current behaviour depends on those positions, but the column setup still needs a look to be sure. I'll also drop "(column 2)" from the comment. The note about entry IDs stays accurate, because HEntryID is still i + 1, so blank rows still leave gaps.

The rest is local renaming, and it shouldn't change any behaviour. The save result yy becomes bSaved. The amount in the price-times-quantity branch becomes dMoney. The loop variable oB over the BillSelect list becomes oSelect. The ClsCNK3 connection o1 in the split handler becomes oCnK3, which keeps it apart from the existing oCn. The three handlers for preview, setup and print each create a BLL.Gy_OpenTmp instance called oBasedata. That name suggests a base-data picker, which it isn't, so it becomes oOpenTmp. Every local is scoped to its own method, so nothing outside is affected.

I'm not going to pull the duplicated template-opening code into a shared helper yet. Preview, setup and print differ after the dialog closes: one calls PrintPreview, one calls Print, one does nothing. A helper would belong to a separate change, and here I want the diff to be purely about naming. The same goes for the else branch of the money calculation. It declares a local and never uses it, and I'll rename it for consistency rather than remove or implement the total calculation. The split handler's SQL is also built by concatenation. I'll leave that untouched and only rename the connection variable.

For edge cases, the save filter must still skip rows where isLong of the material cell returns 0, including empty cells. AddBill versus ModifyBill must still depend on BillStatus being bsAdd. The success message must still appear only when the save returns true. In the loader, the row counter k still advances for every selected item, including ones whose BillType isn't "88". Only the cell reference used for the marker changes.

A test should save a bill with filled rows at grid positions 0 and 2. It should confirm that exactly two detail lines come out, with HEntryID values 1 and 3 and the right material IDs, which shows HMaterIDCol reads the same column as before. Loading a type "88" selection should put "*" in the tag column. Saving both a new bill and an edited one should still show the confirmation, and preview and print should still open the chosen template.